The account balance report builds its per-account summary rows by reusing the journal-entry view model, which carries report-only Debe, Haber, Secuencia and MonedaLocal properties that do not exist in the database. Because of this, the summary row's sequence is probably always empty, since nothing fills it on the view rows, and its local-currency flag is always true, whatever the filter asked for. The view model should describe the view and nothing more. Each balance row should carry the first movement's line number as its sequence and the currency choice from the request.

Right now the balance code groups the view rows from `datos` by `Cuenta`. For each group it creates a new `V_AsientosModel` and sets `Debe` and `Haber` to the group's summed totals. It copies `Fecha`, `Secuencia` and `MonedaLocal` from the first row. The previous-period figure `Anterior` works the same way, as the sum of `Debe` minus the sum of `Haber` over `otrosRegistros`. All of this depends on unmapped members of the entity. `Debe` and `Haber` fall back to `Monto` when `Tipo` is "D" or "H" unless a total has been assigned. `Secuencia` is a plain nullable int that the view never fills. `MonedaLocal` defaults to true. So the copied sequence is empty, and the currency flag ignores `filtros`.

I am removing those members from the entity and giving the balance its own small private row type, holding only what a balance line needs, next to the code that uses it. I could have kept the unmapped properties and only fixed what feeds them. But the override-or-derive getter on `Debe`/`Haber` is easy to misread, and it lets a summary object pass for a real view row. With a separate type, the compiler catches any mixing of the two. The debit and credit sums, in both the grouping and `Anterior`, now read `Tipo` and `Monto` directly: `Monto` goes to debit when `Tipo` is "D", to credit when it is "H", and a null `Monto` counts as 0. This gives the same totals as the old getters for rows with nothing assigned. A row with any other `Tipo` still adds to neither side. The sequence comes from `base0.Reglon`, and `MonedaLocal` comes from `filtros.MonedaLocal`.

The new type also has `Numsuc`, `Unineg` and `Cencos` fields. I still need to check where the later loop fills them. Removing the members from `V_AsientosModel` means every other caller of `Debe`, `Haber`, `Secuencia` or `MonedaLocal` on it must be found and rewritten the same way, and the build will list them.

A test should pin down three things. Per-account debit and credit must equal the D and H sums, including a null `Monto`. `Anterior` must be debit minus credit, for example 1,500 and 400 giving 1,100. The row's currency flag must follow the filter rather than always being true.